When the database export form is closed with unsaved changes in its states, for example by the window's close button, those changes are lost without any warning. The user should be asked whether to save, with options to save, discard, or stay on the form.

The form keeps a collection of States, each carrying an IsChange flag. It also has a canClosed field, which probably gets set when closing goes through the normal OK path. Nothing stops the form from closing by other means, so edits can silently disappear. I'll subscribe to FormClosing in the constructor, right after InitializeComponent and inside the existing try block. The handler returns at once if canClosed is already true, so a close that was already confirmed doesn't prompt a second time. Otherwise, if any state reports IsChange, it asks a Yes/No/Cancel question through MessageService. Cancel sets e.Cancel. Yes reuses btOk_Click rather than duplicating the save logic.

I still need to check whether btOk_Click itself calls Close or sets canClosed. Calling Close from inside FormClosing could re-enter the handler, and the early return on canClosed probably guards against that. Errors go to the existing Error helper. A test should cover three cases: no changes closes silently, Cancel keeps the form open, and Yes persists the changes.